Several shared helpers return wrong results. Easter comes out a week late in the years that fall under the Gauss-rule exceptions (April 26 and some April 25 cases). Large integers that go through the base64 encrypt/decrypt extension do not always come back as the same number when a chunk has leading zeros. Null2Int ignores the caller's nullVal when the column index is negative. All three should give the correct value.

The Easter routine uses Gauss's method with D and E, and when D + E - 9 is an April date it returns it as is. Gauss's method has two known exceptions. A result of April 26 must become April 19. A result of April 25 must become April 18 when D is 28 and (11 * M + 11) % 30 is below 19. I'll handle these inside the April branch by subtracting 7, instead of moving to another algorithm. A test should pin known years that hit each exception as well as ordinary years. Null2Int(DataRow, int index, ...) returns a hard-coded -1 for a negative index, which ignores nullVal. It should return nullVal.

The big-number encoding is harder. The decimal string is cut into 18-digit slices from the left, so the short slice lands at the end, and decoding joins each long with plain ToString(). Any slice with leading zeros loses digits, and the slice boundaries are not recoverable. I'll left-pad the string to a multiple of 18 so only the first slice is short, and decode every slice after the first with "D18". Trailing zero bytes are still trimmed, but trimming stops at bytes.Count - 7 so the last long keeps at least one byte and its slice is not lost. The decode side probably needs a look to confirm it pads a partial last long back to 8 bytes. Round-trip tests should cover values with zero runs inside, lengths that are exact multiples of 18, and values whose last part ends in zero bytes.